When a rocket explodes, its explosion effect is taken from the rocket explosion pool but handed back, after the particle duration, to the mine centre explosion pool. Rocket explosions therefore leak out of their own pool and end up in the mine pool. Each effect should go back to the pool it came from.

In HM_Rocket's explosion code, after the damage and impulse are applied, cloneExplosion is fetched from PoolManager.instance.rocketBulletExplosionPool. ReturnToPool is then scheduled with mineCenterExplosionPool and the ParticleSystem's main.duration. This looks like a copy-paste slip. Every rocket blast drains the rocket pool by one object and adds a rocket-styled object to the mine pool. The rocket pool then probably has to keep creating new objects. Worse, a later mine explosion could show a rocket effect.

The fix is to pass rocketBulletExplosionPool to ReturnToPool, so the effect returns to the pool GetObject took it from. The delay and the positioning stay the same. A quick search for other places that take from one pool and return to another is worthwhile, since this pattern may have been copied elsewhere. A test should fire a rocket, let the particle duration pass, and check two things: the object is back in the rocket pool, and the mine pool size is unchanged.